The game-start shell code no longer compiles. A few private helpers in this partial class, such as AddKnownStoreRoots and AddCharacterCondition, take OriginalGamePathSearch or CharacterSheetEvidence by ref, and neither struct is declared in any source file that is part of the build. Several other files in the same area also have using aliases that point at types that don't exist. Nothing calls these helpers or uses these aliases. The shell should build cleanly again, with its behaviour unchanged and this code kept in the source for later.

Right now the partial class holds a group of private static helpers that build a list of candidate install paths. AddKnownStoreRoots is one of them: it combines a program root with Steam, GOG Galaxy, Bethesda.net Launcher and Bethesda Softworks folders and passes an OriginalGamePathSearch by ref. A one-line AddCharacterCondition also sits here. It appends "You are <adjective>." to a CharacterSheetEvidence and sets hasCondition. Neither struct resolves in the compiled sources. By the note I'm about to leave, they are declared only in a file kept out of the build, ArenaGameStartShellV01.31.2.cs, and that should still be confirmed. C# fails on the unresolved parameter types even though nothing calls these methods. The aliases in the other files fail for the same reason: RuntimeCameraPresetV01, ArenaCharacterStateV01, the Foundation race and gender aliases, StartMode, Language and InputSource.

I could declare the two structs, but I would have to guess their fields, and nothing here needs them. Deleting the code would lose working logic, such as the store-folder list. So I'm wrapping each unused block in a conditional-compilation region under a symbol that nothing defines, with a short comment saying why it is excluded. For the helper group, the region starts after cachedControllerHardwareFrame and ends before DescribeRuleEffect. That is meant to cover the four helpers and their doc comments as one unit. I need to check that exactly those four sit inside it and that no live member gets caught.

For the aliases I only wrap the unresolved ones. InputIntent, ControlProfile and InputSlot stay outside, because code in that file probably still uses them. The check is simple: the project compiles with the symbol undefined, and a search finds no callers of the wrapped helpers and no uses of the wrapped aliases. I also need to confirm that no build configuration defines the symbol.